The serial interface mishandles two cases. A DO or RST bit sent alongside a single clock bit is dropped right after that transfer, so the line falls back to its old level instead of holding. Reading DI with an odd number of clock bits raises an error. Both should work: lines hold their last sent value, and any clock count is accepted.

When a transfer fetches one DO or RST bit from the output connectors, the code starts from lastvalues[1] or lastvalues[2] and overrides it with the fetched bit. It never writes that bit back, though. The next transfer with nothing queued reuses the stale value and the line snaps back. The fix is to store the fetched bit into lastvalues at the point where it overrides the default, so later transfers keep the line where it was last set.

On the DI side, BufDI is sized as buffer2.Length / 2 before j is chosen. j starts at 1 when the first clock level and the configured edge disagree, and the walk is probably in steps of two. With an odd length and j = 0, the walk yields (Length + 1) / 2 samples, one more than the array holds, so the last write overruns. I will move the allocation after j is set and size it as (buffer2.Length - j + 1) / 2, which fits both starting offsets and both length parities. A hardware test should check two things. After a DO level is set, DI (wired to follow DO) reads back "11" over two clocks. Then a single clock pulse completes without raising an error.